The EEPROM calibration read and write routines for the radiated filter's tuning and RAM-offset data are full of casts that do nothing. Index constants from `EepromCalDataEnum` are cast to `int`, unsigned coefficients are cast to `Double` before being stored in a double-valued file, and an Int16 field is cast to `Int16` again before byte-order conversion. This noise makes the index arithmetic and the V-Tune 3 slot mapping hard to read and review. I want these routines tidied so that only meaningful conversions remain. Stored and read-back values must not change in any way.

The tuning and RAM-offset read and write methods each switch on `index`. They special-case the temperature and date/time entries. Everything else goes to a coefficient array, offset from the first index of the range. Almost every reference to `EepromCalDataEnum` is wrapped in `(int)`. The `case` labels, the range bounds, and the offsets into `VTuningCoefficients` and `VRamOffsetCoefficients` all get this cast. Yet the code already compares `fileN != EepromCalDataEnum.V3RamOffsetFileNum` with no cast. That suggests the members are plain integer constants, not true enum values, so the `(int)` prefixes are dead weight. I'll confirm that against the declaration before touching anything. With a real C# enum, dropping the cast would break the switch on an `int`.

The read side has its own noise. `(Double)readData.VTuningCoefficients[...]` converts a `UInt16` to double, but assigning to `file[index]` already does that implicitly and without loss. The same goes for the RAM-offset coefficient reads, including both branches of the V-Tune 3 mapping. In the tuning temperature read, `(Int16)readData.VTuningTemp` re-casts a field the write path fills from `HostToNetworkOrder` on an `Int16`. So the field is probably already `Int16`, and I'll check its declared type. This cast needs the most care. `NetworkToHostOrder` has `Int16`, `Int32` and `Int64` overloads. If the field were any other type, removing the cast would quietly select a different overload and change the byte swap.

I'm removing only casts that are provably identity or widening conversions the compiler already inserts. I'm deliberately keeping every cast that does real work. `(Int16)(value * 100 + 0.5)` truncates the scaled temperature. `(UInt16)value` narrows a double coefficient. `(UInt64)` on the converter result stays too. The outer `(Double)` around `NetworkToHostOrder(...)` in the tuning temperature read also stays. Without it, `/100` would become integer division and lose the hundredths. The RAM-offset temperature read already divides by `100.0`, so it is fine either way. I'm not changing formatting, error messages or control flow. This is a readability pass, not a behaviour change.

For the edge cases, the V-Tune 3 branch does arithmetic like `FirstRamOffsetIndex + (MAX_FILTERS - 1) * 20` on the index constants. With integer constants, removing the cast leaves that arithmetic exactly as it was. Negative temperatures still truncate toward zero on write, and signed values still read back correctly. That holds because the field type and overload stay the same, which I'll have verified.

Other files apply the same cleanup to redundant `double` casts, such as mixer bias, detector offsets, pretest values, and the `Int64` cast in the converter. Elsewhere, checksum and pot-value casts are dropped on the assumption that the values already have the cast type. In several of those files `(int)EepromCalDataIndices` and `(int)EepromCalDataEnum` casts remain. Those may refer to different types, so I'll leave them alone unless I confirm they are constants too.

A test should pin down round trips, and it should be written so it passes both before and after the cleanup. Writing 23.456 to the tuning temperature and reading it back should give 23.46. A negative temperature should survive its truncation rule. Each tuning and RAM-offset coefficient index should land in the same slot and read back unchanged. For V-Tune 3, indices at the upper threshold and at the lower threshold should map to the documented slots, and indices below the lower threshold should read back as 0.